Several test classes (enemy, collect, level and component tests) each carry their own copy of the "start story mode from the menu and close the first tip" sequence. The copies already differ in frame counts and extra clicks. One component test doesn't close the tip at all. The sound test builds bare objects by hand instead of using real level content.

All tests that need a running level should start it the same way a player does, from one shared entry point. Then they can't drift apart, and the sound and station behaviour is checked on the level's actual objects.

Today each test class opens the level through its own helper. EnemyTests has Level() with 200 frames and the tip closed but no frame afterwards. CollectTests has Level() with extra "frames 2" steps, an explicit btslota click and 160 frames before closing the tip. LevelTests has Play() with 160 frames. In this file, the chameleon platform test inlines the menu clicks with only 10 frames and never closes the tip. The sound test doesn't load a level at all. It calls Make to build a looping sound, a stomp, a falling rock, a wall and three stations with a central station, and wires Stations by hand.

The waits have been chosen per file, so a level that takes longer to settle would break some tests and not others. The hand-built sound scene also only shows that the components work in isolation, not that the level's own objects are wired up.

I'll put one static on Game, InLevel(). It does intro, story mode, start game, then 200 frames, closes frmTip and runs one more frame. It lives on Game rather than a shared base class because every test already holds a Game and the helpers are all static, so a static factory is the smallest common point. The other classes switch their helper calls to it and drop their private copies. CollectTests loses its explicit slot-A click, so I still need to check that slot A stays the selection when none is clicked.

For the sound test I'll use level objects by name: "cascata" for the loop, "pestone" for the stomp, "masso" for the falling rock, plus "station0" to "station2" and "soundcentral". I'll read playing state through the console's "show" output and look for " playing", not reach into AudioSource fields, since this relies on what the level exposes. The rock is moved to (5,8,20) so the floor is out of its ray, then to (5,3,20) so it hits. Whether the floor under masso actually sits at those heights needs a check in the scene. The station part keeps its shape. Station1 goes invisible, the central station signals 0 and 2 and both play, then SendSoundSignalToAll leaves station1 silent. It ends with Engine.Errors at 0.

What the tests should pin down: after InLevel the player and level exist and no tip blocks input. The chameleon test now runs with the tip closed and time running, so its carried-by-platform assertions should get more stable, not less. Also, masso only plays once it's in ray range, cascata stops on invisibility, and an invisible station ignores the broadcast signal.